On this payment popup, two things go wrong. When the credit type is 5, the page tries to leave for the top-up page while it is still being built, before the popup is on screen, so the hand-off to the top-up page is unreliable. Also, each payment attempt through Alipay or in-app purchase subscribes to the result again and never lets go, so paying more than once gives repeated success or failure handling, and a very fast result can be missed. Each attempt should get exactly one result callback, and the top-up redirect should work every time.

When Credit_Type is 5, the page's setup branch calls PopupNavigation.Instance.PopAllAsync and then Navigation.PushAsync(new TopUpPage()) straight away. That runs before the popup has appeared. Popping all popups at that moment races with this popup being pushed, and the popup's own Navigation is probably not a usable stack to push onto. I want the redirect to wait until OnAppearing. There I pop all popups and push TopUpPage through Application.Current.MainPage.Navigation, which is the real navigation stack. I guard it with Credit_Type == 5 and Content == null. My guess is that the type-5 branch leaves Content unset, so this check limits the redirect to that case and stops it firing again if the page reappears with content. I still need to confirm that no other path leaves Content null.

For payments, case "3" calls ialipay.pay(data) and only then adds PayResult to payResult. The iOS case "5" does the same with iap.pay and OnTransactionStatus. The handlers are never removed. Because the dependency services are probably long-lived, every attempt adds another subscription, so one result runs PayResult or Iiap_OnTransactionStatus several times. That means repeated toasts and repeated processing of the receipt. Subscribing after pay also leaves room for a result that arrives synchronously to be lost.

I considered keeping one subscription for the whole page lifetime, but the page could be recreated and leak handlers. Instead, I detach and reattach right before calling pay, so there is never a duplicate. Each handler then unsubscribes itself through DependencyService.Get as its first step. I add a null check for Alipay because it is only resolved on some platforms.

Tests should check three things. A type-5 popup ends up on TopUpPage with no popups left. Two payments in a row each produce a single toast. A result raised during pay is still handled.